Several local variables and labels in the lizard-control hooks have names that say the wrong thing about what they hold. The relative velocity used for the grasp tear-away check is called "vectorToMove". The flag for "movement exceeded max distance" is called "finishedMoving". The flag for "jaw is approaching an item" is called "lookPosIsPlayer". Other names are jokey or inconsistent, for example "gottaDoYourJob", "isLocalParasiteControlled", "ai_wantsToAttack", a BodyChunk loop variable named "block", and an IL label named "MethodComplete". Please rename these so each name matches its meaning, without changing any behaviour.

This is a readability cleanup in a file of hooks around lizards that a parasite can control. Several names actively mislead. In the grab update, `vectorToMove` is really `grabbedChunk.vel - self.mainBodyChunk.vel`, captured before the grabbed velocity is overwritten. It only feeds the tear-away test, which multiplies its magnitude by mass and compares against 30f. It is a relative velocity, not a movement vector, so I'll call it `relativeVel`. That matches the comment already above it.

In the movement animation override, `finishedMoving` is set to true exactly when a body part ends up outside `maxDistance` of its destination, after which the loop breaks. It is then negated when passed to `MovementAnimationEnded`, and it also blocks chaining to the next step. So it means the opposite of "finished"; it means the lizard overshot. `movedTooFar` says that directly and makes the `!movedTooFar` success argument read correctly.

In `LizardAttemptBite`, `lookPosIsPlayer` becomes true when an item is picked as the bite target. It is cleared once that chunk is in bite radius, and it chooses the slower jaw opening rate of 0.085f over 0.15f. Nothing about it concerns the player, so `approachingItem` fits. In the same method I'll shorten `isLocalParasiteControlled` to `isControlled` and change `ai_wantsToAttack` to camel case, `aiWantsToAttack`.

The other renames are for consistency. `gottaDoYourJob` in the lizard update becomes `isControlled`, the same name I'm using elsewhere for the result of `Main.isParasiteControlled(self)`. The foreach variable `block` over `self.bodyChunks` becomes `chunk`. The two IL hooks each define a label called `MethodComplete`, but that label is marked after the cursor is advanced 33 and 17 instructions respectively, past the original statement that the branch skips. It does not mark the end of the method. `afterOriginal` describes where it actually points. The label is still defined, branched to with `Brtrue`, and marked the same way. The instruction offsets stay untouched, and the comments about those counts stay accurate.

I considered going further, for example extracting the long lizard-type check or restructuring the bite logic. I'm keeping this strictly to renames so it carries no behavioural risk. All of these are locals or method-scoped labels, so the renames cannot leak outside their methods. I only need every use inside each method to be updated: each declaration, every condition, and the arguments passed on. In the IL hooks the rename covers the define, the emit and the mark. A missed reference would simply fail to compile, which is the safety net here. I should also check that `isControlled` and `chunk` don't collide with any existing local or parameter in those methods, since a shadowing conflict would also fail compilation.

Nothing else in the project should need changes, because no public or shared identifier is affected. For verification, the build should succeed. Behaviour should be identical: the grasp still breaks above 30 momentum or beyond 70 plus radius when `grabnodrop` is zero, a movement animation that overshoots still ends with success false, and the jaw still opens more slowly while approaching an item. A quick in-game check of grabbing, biting and stepping under control would confirm that nothing shifted. The IL hooks are worth a glance too, to confirm the branch still lands after the skipped original code.